If another player leaves the channel while their lobby player panel is still open, pressing "invite to party" fails because that player can no longer be found. Instead, the panel should close, no invite should be sent, and the user should see an error asking them to try again.

Right now the invite handler looks up the target in PhotonNetwork.otherPlayers by matching NickName against playerName. It then reads p.CustomProperties["PartyID"] straight away. When the player has already left, Array.Find returns null, so the dereference throws. The panel stays open and the user gets no feedback. The panel keeps only a name, not a live player reference, so there is a window for this race between the tap and the click.

I'll add a null check right after the lookup. When p is null, it calls OnBack to close the panel, then shows the DynamicErrorPanel with a message that the connection is unstable and asks the user to try again, and then returns before any RPC is sent. I prefer an early return here over nesting the existing PartyID branches. The test should open a panel, make the other player leave, click invite, run a couple of frames, and then assert that LobbyPlayerPanel is no longer active and that no PartyInvite RPC was sent.